The snapshot administrator control carries casts that change nothing: it casts itself to an interface it already implements before reading its children or subscribing to the parameter server. This clutter hides intent and draws redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In GetChildByName the loop casts this to IComponentInfo just to read Children. When subscribing to the SnapShotFolder parameter, the call to Subscribe_r passes this as IParameterSubscriber2. The class already implements both interfaces, so neither cast changes what runs. The same kind of cleanup is happening in the performance monitor and the status message viewer, so I want a consistent pass rather than a one-off fix.

There are two things to confirm before I drop the casts. First, Children must be reachable on the class itself. If IComponentInfo implements it explicitly, the bare name will not compile, or worse, it could bind to some other member with the same name. Second, I need to check the Subscribe_r overloads. Passing this instead of the interface-typed expression must still pick the same overload, or the folderCookie that NotifyValueChanged compares against could come from a different path.

For tests, GetChildByName should return the same child for a known name and null for an unknown one. A folder change should still reach NotifyValueChanged with the stored cookie.